Touch rotation and pinch-zoom on this object feel unreliable: a finger release is sometimes ignored or acted on twice, so the inertial spin misbehaves. Two-finger gestures also fail to detect when the second finger rests still. Touch input should respond consistently every frame.

Today `Update` is empty and all the touch handling runs in `FixedUpdate`. That includes the release that starts the inertial spin through `Rigid` while `bRotation` is set. Touch phases are updated once per rendered frame, but `FixedUpdate` can run zero or several times in a frame. So a `TouchPhase.Ended` can be skipped entirely or handled more than once. I'm moving the whole body into `Update` and dropping `FixedUpdate`, so each phase is read exactly once. I'm not keeping a split where input is cached in `Update` and applied in `FixedUpdate`, because that is more state for little gain. Any speed math tied to a fixed step probably needs a check now that it runs per frame.

While here, the stationary branch tests `GetTouch(0)` twice. The second test should check `GetTouch(1)`, so the branch fires and `axisX` is zeroed when either finger holds still. A test should pin down that a single release triggers the inertia exactly once, and that a still second finger is caught.